In the policy validation, the array that collects RDN entries with an empty name is called `name`. The name suggests a single name value, not "the RDNs whose name is empty", and that makes the check harder to read. The variable should say what it holds, and behaviour should stay exactly the same.

The code runs a LINQ query over `newPolicy.Rdns` and keeps the entries whose `Name` equals `string.Empty`. It stores them in a `PkiOidValue[]` called `name`. If any exist, it throws an InvalidOperationException whose message includes the `Oid` of the first one. A reader who sees `name.Count()` and `name[0].Oid` would expect a string or a single name. In fact it is a filtered array of RDN entries. I'll rename it to `emptyNameRDN` so the condition and the message read naturally. This matches the wider cleanup under way in this namespace, where vague locals like `M`, `x` and `format1` are being given descriptive names.

This is a rename only. The query, the `Count() > 0` test, the choice of the first element and the Russian message text stay the same. I'm deliberately not swapping `Count()` for `Any()` or reworking the query, so the diff stays purely cosmetic. No test needs to change. Existing tests should still show that a policy with an empty RDN name is rejected, with the same message naming that RDN's OID.